The method that builds the outgoing SNMP command packet is hard to follow. Its working buffers and saved offsets have names that say nothing about what they hold. One buffer called "requestID" actually holds the whole PDU body, not just the request ID. Anyone checking the encoding against the SNMP message layout has to trace every copy by hand to see which layer is which. The local names should match the structure being built: message, PDU, varbind list, single varbind and final packet. The bytes sent on the wire must not change.

The command-packet builder assembles an SNMP message in nested buffers. The first buffer, rangeA, gets the version INTEGER, the community OCTET STRING and the command type byte. The position after that is saved in sav_1. A second buffer, requestID, gets the request ID, error-status and error-index INTEGERs and then the 0x30 tag of the variable-binding sequence. That position is saved in sav_2. A third buffer, rangeB, collects one varbind per OID. Each varbind is built in rSeq2 as the OID's encoded bytes followed by NULL (05 00), passed through addLength, and prefixed with 0x30. Then the inner buffers are length-wrapped and copied back into their parents at the saved offsets. Finally rangeC gets the outer 0x30 tag followed by the length-wrapped rangeA, and the used part is copied into _commandPacket.

The logic is fine, but the names hide it. "requestID" is the most misleading: that buffer holds the entire PDU body, of which the request ID is only the first three bytes. The range letters give no hint that A is the message body, B the varbind list and C the finished packet. sav_1 and sav_2 don't say what they mark. Matching this code against the SNMP layout means decoding the names first.

I'll rename each local to the structure it holds. rangeA becomes message, requestID becomes pdu, rangeB becomes varbindList, rSeq2 becomes varbind and rangeC becomes packet. The two saved positions become pduOffset and varbindListOffset, since each marks where the length-wrapped child is written back into its parent. I could go further and pull the repeated tag-length-value writes and copy loops into small helpers, or replace the hand assembly with a general BER encoder. That would change control flow and make it harder to show that the output is byte-for-byte unchanged. A pure rename keeps every statement, every index and every buffer size (0x800 and 0x400) as they are, so it can be reviewed at a glance.

The existing comment says the varbind list length is taken from ptr because the buffer is fixed-size. It names rangeB, so it must be updated to the new name or it will point at something that no longer exists. The Japanese section comments and the other English comments describe what is written, not variable names, so they stay. I should also check that none of the new names clash with fields or parameters of the class. In particular, a field called packet or message would now be shadowed. The _commandPacket field and the Logger.Debug/HexDump call are untouched.

Only local variables change, and the method signature stays the same, so no other code needs updating. addLength is called exactly as before, with the same arguments in the same order. It probably returns a trimmed, length-prefixed copy, and that stays true because nothing about how it is used changes.

A test should pin down the exact bytes. For a fixed version, community, command type, sequence number and a small set of OIDs, _commandPacket should equal a known-good byte sequence captured from the current build. Cases worth covering are a single OID and several OIDs, so the varbind loop and the offset write-backs are both exercised. Because the request ID comes from GetNextSeqNo, the test either has to control that counter or compare everything except that one byte.